The mod's diagnostic logging goes through a plugin method named `LoggerForBody`, even though it is a general log call. Animation checks, plasma Q casts, voice and bullet bank loading, and skin checks all use it, and none of them have anything to do with a body. A few locals also have names that don't match what they hold. The name `tenth` is a per-frame rotation limit, `third` is an angle snapped to a multiple of 90, and `bounds` is a temporary render texture. I'd like clearer names so the code is easier to read and maintain. Behaviour and log output should stay exactly the same.

Across the mod every diagnostic line, such as KAISA_ANIMATION_CHECK, KAISA_ATTACK, KAISA_PLASMA_Q_CAST, the voice and bullet bank results and KAISA_SKINS_CHECK, is written through `KaisaPlugin.Instance.LoggerForBody`. That name suggests the logger is scoped to a character body, but the callers pass only a message string. One helper already wraps it as a private static `Log`. I'm renaming the plugin method to `Log` so call sites read plainly. That means the method's definition on `KaisaPlugin` changes along with every caller, including files I won't touch otherwise. A rename is cleaner than adding an alias, because an alias leaves two names for the same thing.

In the animation driver, `tenth` holds 1440 degrees scaled by attack speed, floored at 0.1, times `Time.deltaTime`. It is the step limit passed to `Quaternion.RotateTowards`, so `maxDegrees` describes it. `third` is the signed yaw between facing and direction, rounded to the nearest multiple of 90, and it picks the Attack clip suffix, so `snappedAngle` fits. Elsewhere, `bounds` is the temporary `RenderTexture` from `GetTemporary` that is blitted into and later released, so I'm calling it `rendered`. I'm also renaming `trail2` to `trailRenderer` so it isn't confused with the outer `trail`.

None of this should change behaviour. The clip string is still built from the same integer, so names like "Attack1_90" or "Attack2_-90" and the "_0" fallback are unchanged. The release in `finally` has to use the renamed variable. After the rename, no reference to `LoggerForBody` may be left anywhere in the project, and the build is the main check for that. A quick in-game run should show the same KAISA_ log lines as before, and attacks should pick the same directional clips.